The X11 test for reparenting a browser window into a host WinForms control only checks that the browser window's immediate X parent becomes the host panel, and later returns to its original parent. That is brittle, because toolkits may put intermediate windows in between. It also says nothing about whether the browser ends up at the requested bounds inside the host. I want the test to confirm three things: the window ends up somewhere inside the host panel, it sits at the position and size set through the bounds call, and it is no longer inside the panel after the parent is reset.

Right now the test uses a helper, ParentOf, that calls XQueryTree once and returns the direct parent. It also opens a fresh X display connection on every call, which it never closes. The test records that parent before reparenting and asserts equality with o_hostpanel.Handle after StFrmPrntCalviDex. After RstFrmPrntCalviDex it asserts equality with the recorded original. This assumes the embedding places the browser window as a direct child of the panel, and that the reset restores exactly that old parent. Either assumption can break without the feature being broken, for example if a wrapper window is inserted. Meanwhile positioning through StFrmBndsCalviDex is not exercised at all.

I'll replace the single-step lookup with an ancestry walk, IsInside. It loops XQueryTree on the parent until it reaches the ancestor or hits zero, which is what the root's parent comes back as. That is probably the right stop condition. To avoid reopening the display each time, I'll keep one static connection, mo_display. For the reset I'll only assert that the window is no longer under the panel, rather than comparing against a recorded original parent. That is the property we actually care about, and it doesn't depend on where the reset puts the window.

For bounds, I'll give the form an explicit size, 500 by 400, so a 30,40,200,100 rectangle fits comfortably inside the panel. After calling StFrmBndsCalviDex I'll use XTranslateCoordinates from the browser window's origin to the host panel to get the offset relative to the panel, even through intermediate windows. XGetGeometry gives the width and height. I'll compare all four values together in one array assert so a failure shows the whole rectangle. X requests and GTK or WinForms layout are asynchronous, so I pump the message loop with Host.Pump before querying: 300 after setting bounds and 100 after the reset. Those durations are guesses that may need tuning if the test turns flaky.

I also need DllImports for XTranslateCoordinates and XGetGeometry in libX11.so.6. The return values of the X calls aren't checked. If the window were invalid, the outputs would be garbage and the assertions would fail anyway, which is acceptable for a test. Nothing outside this test class needs to change.